When a project is deleted, its versions and registrars stay behind with an empty link, because the database has no cascading deletes. Afterwards the project tree in the browser breaks on those orphans, which blocks compare maps and export/import. The tree should simply leave out versions with no project and registrars whose version or project is gone. Separately, dragging a registrar card should start only on a left-button press.

The tree-building loops walk c_Vers and c_Regs and make a green "V_" node for each version and a black "R_" node for each registrar. Nothing checks whether vv.Id_Proj or rp.Id_ProjVers, or that version's Id_Proj, is null. After m_DelProj, a version with no project, or a registrar under such a version, probably gets dereferenced while the node is placed and throws. The tests have worked around this by deleting orphans before they run. I would rather the browser tolerate them, so I skip such rows with a continue at the top of each loop and don't delete data from the UI. Another tree builder has the same loop over Vers and needs the same guard. Versions with a null Status don't seem to break the tree, so I leave them alone.

RegView_MouseDown currently starts a move on any button that hits a card, including a right-click meant for a context menu. I am limiting it to MouseButtons.Left. The test should delete a project, focus a surviving one, and check that compare maps still works.